The save-game tests repeat the same setup word for word in several places. Two tests each rebuild the same game over: award flags, max start level, difficulty, rumble, music and SFX volume, then a 250000 score and the frames that let the save go through. Two lost-device tests each copy the same steps that save once, delete the file, disconnect the device and request another save. When one of these sequences changes, every copy has to change in the same way, and one is easy to miss. Each sequence should be written once, and every test should read as what it checks beyond that shared setup.

Right now AGameOverSavesTheTableAwardsAndSettingsToTheContainerFolder sets Awards.iAwardFlags to 0x11, cLevel.iMaxStartLevel to 9, and sets the difficulty, rumble and sound volumes. It then calls GameOverWith(250000), asserts that cHSState.GameSaveRequested is true, and calls SaveNow, which runs up to three frames while a save is still requested. ANewStartLoadsTheSaveAndAppliesItsSettings repeats the same assignments and calls, minus that assertion. ALostDeviceAsksWhetherToChooseAnotherAndSavesToIt and ALostDeviceAnsweredNoStopsSavingForTheSession both begin with the same sequence. It requests a save, runs HS.SaveUpdateLoop, deletes SaveFile, sets TitleDevice.IsConnected to false, requests again and runs the loop again. The first of them then asserts Guide.IsVisible and the second does not.

The cause is plain duplication. SaveNow already pulls out part of the flow, but it is only the frame loop, so the settings block that comes before it is still copied. It is more useful to fold the whole game-over-and-save flow into one helper, SaveAGame. That means the settings, GameOverWith(250000), the assertion that a save was requested, and the frame loop. With the loop inside SaveAGame, SaveNow has no callers left, so it goes. The first test keeps its own checks after the call: GameSaveRequested is false, TitleDevice is not null, and the contents of the saved file. The second test keeps its reset and load steps.

For the lost-device tests I want a second helper, LoseTheDeviceWithASavePending, that ends by asserting Guide.IsVisible. That is the point where the prompt has been asked, so both tests start from the same known state. The "No" test gains that assertion, which only makes its precondition explicit. If the guide were not visible there, the later SetField of "result" would be testing something other than what it claims.

I could have kept SaveNow and added a separate settings helper. But every caller runs both together, and the assertion on GameSaveRequested belongs between them, so one helper keeps that guarantee in one place. Moving the assertion into SaveAGame means ANewStartLoadsTheSaveAndAppliesItsSettings now checks it too, which is harmless. The frame loop keeps its limit of three frames, and it stops early once GameSaveRequested clears, so timing behaviour is unchanged. I'll give both helpers short summary comments so a reader sees what state each test starts from.

The same cleanup applies in the menu tests, where three tests each select a cMenuItem, set Game1.KeyInput to a single new key press, clear OldKeyInput and run one update. That goes into a PressOn helper. No test asserts anything new about the game itself, so what matters is that the same tests still pass with the same assertions. The only extra checks are the visible-guide precondition in the "No" path and the save-requested assertion in ANewStartLoadsTheSaveAndAppliesItsSettings.